The ActivateEffect component is cluttered with noise that makes it harder to read and maintain than it needs to be. It has an empty public constructor that does nothing, explicit float casts on integers that are already promoted in float arithmetic, a `.gameObject` hop on something that is already a GameObject, and a trailing `yield break` at the very end of a coroutine. This is part of a wider readability cleanup across the game scripts. The goal is leaner, idiomatic C# that behaves exactly as it does today: same positions, same activation timing, same self-destruction.

In Start, the component lays out the eight entries of effectObj on a circle. ANGLE_WIDTH is 360f divided by the array length, and each element is placed at RADIUS times the cosine and sine of ANGLE_WIDTH * i converted to radians. In the non-forward branch the y component is also scaled by 0.3f. Every such expression casts the int to float by hand, even though a float operand on the left already promotes it. Later, a coroutine loops over effectObj and calls `.gameObject.SetActive(true)` on elements that are already GameObjects, where `.gameObject` just returns the same object. Another coroutine ends with DestroySelf() followed by a redundant `yield break`. There is also an empty public constructor on a MonoBehaviour, which Unity instantiates itself, so it adds nothing.

None of this is a bug. It is visual weight. I'll strip each piece so the intent stays obvious. The float casts can go because `360f / this.effectObj.Length` and `ANGLE_WIDTH * i * 0.017453292f` already evaluate as float left to right. Converting `i` to float when multiplying by a float gives the same value as the explicit cast, so the computed positions don't change. I'm keeping the literal 0.017453292f rather than switching to Mathf.Deg2Rad. That swap would probably be harmless, but it would be a separate change with its own rounding question, and this cleanup should stay purely cosmetic.

Dropping `yield break` is fine because it is the last statement. The iterator already finishes when control falls off the end, so the coroutine still calls DestroySelf() and stops. Removing the empty constructor leaves the implicit default one, which is also public and parameterless. I won't touch RADIUS, the 0.5f waits, or the `Time.deltaTime` wait, since those carry behaviour.

Other scripts in the project get the same treatment: redundant `base.`/`this.` qualifiers, casts, and doubled `transform` hops. Those are independent edits. There is nothing new to unit-test here. A check that pins behaviour would compare the localPosition of each of the eight effect objects, for both values of isForward, against the values produced today. It should also confirm that all objects become active and that the component still destroys itself at the end of its sequence.